The test project's headless start of the app (building the main window and forms without the real timers, then pumping the app's ticks on the test thread) lives inside the cloud tests. The sign-in form tests and the editor tests being written now need that same start and pump. They should not have to reach into the cloud test file for it, and they should not copy it. The pump also never runs the cursor tick, so work the editor does on that tick never happens in tests. I want one shared start-and-pump that every test class can use, and I want it to drive the cursor tick as well.

Today the cloud test file defines a static helper, CloudApp, with two parts. Start records the test thread as APP.myMainThread. If APP._myMainWindow already exists, it only pumps. Otherwise it calls NSApplication.Init, builds a screen-sized MainWindow with a MyPhysicalView as content, and sets the statics that the launch path would set. It then runs GetDeviceAndBuildData, CreateNewPage, SetMainPage, setInitialized, Entity.init_Entity, DoInitializationStuff and Init_Main, clears waitForStartupTimer, and pumps. Pump loops at most max times (400 by default) and stops once the to-do queue has been empty for three passes in a row. On each pass it copies the lines of any queued eSendErrMsg items into a static Messages list, then calls APP.TimerTick and APP.BG__TimerTick.

Nothing in that helper is specific to the cloud. The cloud fixture calls Start after setting its environment variables, but the editor tests call Start directly and have no cloud fixture. The forms tests lean on the same Pump after every click and to-do. A helper sitting inside one test class's file is the wrong home for all of that. The natural place is the file that already carries the assembly-level CollectionBehavior attribute. That file also has the comment saying the program keeps its state in statics, so tests run one at a time, and that is exactly the reason a single shared start works. I'm moving the class there unchanged apart from its name, its doc comment and the cursor tick described below. I'm calling it TestApp because "CloudApp" would mislead the editor tests. I'm rewriting its doc comment to say it mirrors what DidFinishLaunching, AwakeFromNib_mac and StartupTimerTick do.

I could give each test class its own copy instead, since the `_myMainWindow != null` guard lives on APP and would keep the copies from building a second window. But then there would be two Messages lists and two pumps that drift apart, and the pump is where behaviour differences would hide. A base class would force an inheritance relationship onto xUnit classes that already differ in fixtures. One static class is simpler.

The editor tests place the cursor by calling Set_NewActiveNode and then pumping. The pump only ticks the main and background timers, so whatever the app does on its cursor timer probably never runs in tests. I'm adding APP.CursorTick() to each pump pass, after the two existing ticks and before the idle check. That way, if the cursor tick queues more work, the loop keeps going. The cloud tests go through the same pump, so they now also get cursor ticks. I expect that to be harmless, but their runs are the check on it.

Some edge cases follow from the move. Messages is static and now shared across test classes, and it only ever grows, so any test that asserts on it must clear it first, as Login and the expiry test already do. Start stays idempotent: the second and later calls only refresh myMainThread and pump. The new file needs usings for System.Threading, AppKit, CoreGraphics, EqE_App and TheMathApp. List and the LINQ calls probably come from implicit usings, since the cloud file already used them, but that needs a check. In the cloud file, every CloudApp.Start, Pump and Messages reference becomes TestApp.

As for tests, the existing cloud tests should pass as they are after the rename, covering login, messages and the expired-account offline path. The editor tests should pin down that clicking a cell's side moves the cursor there once pumped, which depends on the cursor tick running. The forms tests should show that a second Start, coming from a different class, reuses the built window instead of initialising again.